The LightSwitch screen and entity detail classes have stub handlers that declare a local boolean set to false and then immediately return it. This is noise that hides the fact that they always return false. The handlers should state that directly, and behaviour should not change.

In the EmployeeSetListDetail1 details class, three static handlers each assign false to a local named handled and return it: __EmployeeSetListDetail1_InvokeSavingEvent, __EmployeeSetListDetail1_InvokeClosingEvent and __EmployeeSetListDetail1_InvokeSaveErrorEvent. Nothing else touches that local, so each handler is really just a constant false. I'll make each one return false directly. The signatures stay the same, including the unused s and ex parameters. The framework probably binds these by delegate, so renaming them or dropping them isn't worth the risk.

The same pattern shows up in sibling files. EmployeeSetListDetail uses a local named result, the Order and Employee classes have _ComputeIsReadOnly and AllowSaveWithErrors handlers, and the Application class has ShowScreen wrappers that alias this and use a `!true ? ex : null` expression. I'll clean those up the same way so the files stay consistent. There is no logic to test beyond the behaviour already there. A build, plus a quick check that saving, closing and save errors on the screen still act as before, should be enough.